On Linux under Mono, choosing Help → User's Manual neither opens the bundled PDF beside the program nor shows "Unable to locate User's Manual." when that file is missing. Users should get the manual in their desktop's viewer, or that clear message when it cannot be opened, just as on Windows. A test should hold both outcomes.

The menu handler builds the manual's path from the executing assembly's CodeBase and hands that path straight to Process.Start. On Windows the shell opens it, and a missing file throws into the existing catch, which shows "Unable to locate User's Manual." Under Mono, shell execute never passes a document on to the desktop's opener, so on Unix nothing useful happens in either case. I keep the Windows path as it is. On Unix I start xdg-open myself with the quoted path. I wait up to 1000 ms, and if it has exited with a nonzero code I throw FileNotFoundException so the same catch reports it. A missing file or no viewer makes xdg-open fail quickly. A viewer that stays open past the wait is treated as success, which is why I don't wait indefinitely.

For the test, I put a fake xdg-open first on PATH. It records its argument to a file and exits with test -e's result, so it fails exactly when the file is absent. I restore PATH in a finally block. The test checks that the recorded argument equals the PDF path next to the program's assembly. It then moves the PDF away, captures the modal message, moves the PDF back, and asserts the message text. Making the script executable needs chmod, so the test assumes a Unix host.